Several MainWindow members have names that hide what they hold: the reviewed form snapshot, the values and message from a failed save, and the flag set while the session selection is changed in code. This makes change tracking hard to follow. The invoice type and payment means pickers also show the wrong choice lists. Names should match their contents, and each picker should show its own choices.

In this helper, IsChangedKey returns true when a key is missing from OriginalValues or from Window.Translations, and otherwise compares the two values. IsDifferentEntry returns true when the entry's key is missing or its value differs. Translations actually holds the form values captured by CollectFormValues once the workspace is filled in, so the name says nothing true. Resources and IsLoaded are probably also easy to confuse with framework members of the same names. A comment would not fix this, so I am renaming the members throughout the class.

The logic of these two methods stays as it is; only the member they read is renamed. The other partial files need the same renames, the BuindReviewItemDisplayName typo fix, and correct choice lists for invoice type and payment means. Tests should confirm that a missing key still counts as changed, that an unedited form shows no changes, and that each picker lists its own choices.